The re-invoicing screen cannot yet be opened for a specific shipment. When a user asks to re-invoice a guide, the screen should show that shipment's current invoice: sender and recipient details, the list of billed concepts, the subtotal, IVA, retained IVA and total. The editable billing fields should come prefilled with the client's current data, and their pickers filled from the catalogs. If the service finds no invoice for that guide and amount, the user should see the service's message and the call-center contact, not an empty form. Without this, users cannot re-invoice from the app.

The page already has the members that toggle between the editable billing fields and the original sender, recipient and amount details. What it lacks is a way to be opened with a given shipment's invoice and to fill itself from that. The calling screen, probably home, which is getting Factura and ExisteFacturaComplemento fields, will look up the invoice first. It then needs to hand the page the guide number, the amount, the Factura it received, a flag for whether an invoice was found, and the error message. So the entry point I am adding is a constructor that takes exactly those five values, NumTalon, Importe, oFactura, bExisteFactura and sMensajeError.

I considered letting the page query the service itself from NumTalon and Importe. The caller already holds the lookup result, though, and needs it to decide whether to navigate at all. Passing the Factura in avoids a second round trip, keeps the page free of network code while it builds, and keeps the constructor synchronous. Importe comes along so the signature matches what the caller has, but the constructor does not use it for now. That is acceptable, though I should not imply that the amount is checked here.

When an invoice exists, the constructor copies remitenteFact and destinatarioFact into the label pairs. Street and exterior number are joined into one line, state and country into another, and postal code and phone into a third with "C.P." and "Tel." prefixes. The concepts list binds to talonFact.servicio through a template from CrearPlantillaConceptos, and the totals labels get their captions. The Formulario part fills the razon social, RFC and bank account entries and goes to loadPickers for the substitution type, payment method, CFDI use, payment type and retained-IVA pickers. I also keep the hidden values folio, talon, TTalon, IdCliente, FDocumentacion, IvaRCli, ImporteE and IvaOld in fields, because the later re-invoice request will need them. To back the pickers and the later document views, I declare the catalog arrays and lists, the selected-value strings, a Clases.Refacturacion detail object, the complement check and the empty URL strings. LoginRefacturacion(false), CrearPlantillaConceptos and loadPickers have to exist with these signatures, and I still need to check each one.

When no invoice is found, oFactura may well be null, so that branch must not touch it. It hides rbDatosRefact, panelDatosRefact, panelDetalleFact and btnRefacturar. It shows rbError and checks it, puts sMensajeError in lblMensajeError, and shows panelMensajeError and panelCallCenter. Those controls must exist in the page's markup, and I still need to confirm that.

On edge cases, null address parts concatenate to empty text in C#, so a missing exterior number only leaves a stray space. A null formulario or talonFact in a "found" response would throw, and I am not guarding against that. I assume the service always sends them together when it reports success. TalonFact keeps the guide number for later calls whatever the outcome.

A test should open the page with bExisteFactura false and a null Factura. It should confirm there is no exception, that the error radio is checked, that the message text matches, and that the data panels and the Refacturar button are hidden. With a populated Factura, it should check the composed address lines, the "Subtotal: ", "IVA: ", "IVA retenido: " and "Total: " captions, the prefilled entries, and that the hidden form values carry over unchanged.